Several local variables in the games lobby scene have names that no longer describe what they hold, apparently left over from copy-paste. The name label is found through a variable called goLevel. The menu panel is held in goTable. The koin and chip balance labels use goScrename1 and goScrename2. Anyone reading or changing this code is misled about which UI element each handle points to. The names should say what each element is. Behaviour must stay exactly the same.

In GamesScene, three places hold a GameObject in a local whose name points at something else. The block that writes BemContext.GetInstance().mInfo.screenname into "Button Info/Label" stores it in goLevel, which suggests a level display. ButtonMenuClick looks up "PanelHomeMenu" into goTable and destroys it if found; this is the open-or-close toggle for the home menu, and a table has nothing to do with it. In the balance-update path, "Button Koin/Label" and "Button Chip/Label" are found into goScrename1 and goScrename2, names that suggest screen names, while they actually show the formatted balance and balanceVip.

I will rename them to goName, goMenu, goKoin and goChip, matching the element each one finds. This is a rename only. The Find paths, the null checks, the Destroy-or-create branching and the label text all stay as they are. I am not pulling these lookups into a helper. The code suggests that option, but it would grow a naming cleanup into a refactor, and the point here is readability at zero risk. Each variable is local to its own block, so the new names cannot clash, even with two labelText locals sitting in sibling blocks as they do now.

The same cleanup belongs in the related popups and scenes that carry copy-pasted names. In PanelPlayerInfo, lbVip becomes lbChip. In PanelSelectGender and PanelSendMessage, the BaseScene locals startBoard and uiName become scene. In PanelTopUp, the list and the panel variables get names matching their content. In HelpScene and NewsScene, the request and click handlers become RequestHelp and TableCellNewsClick. Before renaming those public methods I still need to check that no prefab or inspector binding refers to the old names. A test only needs to confirm that the project compiles and that the menu toggle and the balance labels behave as before.